After a task's actions run, Cleanup deletes the generated temp files but leaves their folders behind. Empty folders pile up in the temp area over time. Cleanup should remove each temp file's folder along with the file. Files written to a given output folder must still be kept.

Today TempFileManager hands out paths for generated files. In Cleanup it loops over the tracked temp files and calls File.Delete on each, inside a try with a catch on Exception. Only the file goes; its folder stays. The other changes probably give each temp file its own folder, so that generated files can keep their intended names without clashing. That means Cleanup now has to delete the folder as well.

I use a plain, non-recursive Directory.Delete on Path.GetDirectoryName(file), right after the file is deleted and inside the same try. A recursive delete would be riskier: if a path ever resolved to a shared or wrong folder, it could wipe out unrelated content. The non-recursive call fails on a non-empty folder, and the existing catch swallows that failure. One edge case follows from this: if File.Delete throws, the folder delete is skipped for that file. Tests should check two things. After Cleanup, both the temp file and its folder are gone. Output-folder files and their folder are left untouched.